The DOS-file MIS reports each call a differently named routine to print the page heading (PrintPageBottomPara, PrintPageBegPara, PrintPageHeaderPara, PrintPageBreak) for the same job. In the courier report the name even says "bottom". The call sites should use one consistently named header call, so paging behaviour reads the same across reports.

This report prints the report heading in three places: once per report when intPageo is -1 (first-page flag true), and after PrintPageEndPara whenever intLineno + 1 would pass 66 (flag false). Each time it calls PrintPageBottomPara and passes null for the other two arguments, then prints the courier name or the column detail string. The name suggests a footer, but the call sits where a new page begins, so it misleads. The other DOS-file reports make the same call under other names. I will use the shared name PrintReportHeader everywhere and keep the arguments exactly as they are.

The page-overflow checks, the 66-line limit and the -1 sentinel stay as they are. The BelmeRa.Dispatch.Utils using appears to be dead here, so I'll drop it. I still need to check that the base class exposes PrintReportHeader with the same (bool, data, data) shape. A test should confirm that the first page and the continuation pages still produce the same heading text and line counts.